On the trade modify window, clicking the share-favourable button should spread the trade discount over the order rows by price, with the last row taking the rounding remainder. When one row is a gift, priced 30 with an order price of 0, the shares do not add up to the trade discount. The gift row should get its normal price-proportional share like any other row, the row shares should total exactly the trade discount, and the receivable should still be goods plus post minus discount.

The sharing routine probably treats a gift row differently from the others. A row whose order_price is 0 already carries a discount equal to its full price, here 30. My guess is that the routine either keeps that old discount or uses order_price rather than price when it works out the share. Then the remainder placed on the last row is figured against the wrong running total, and the shares together come to more than the trade discount. I still need to read the sharing code to find the exact step where the gift's old discount gets in.

What I want is one rule for every row. Each row gets discount times its price over the sum of prices, and the last row gets the trade discount minus the shares already given out. In the test, the gift's 30 out of 150 in prices gives a share of 8 when the discount is 40. I prefer this to skipping gifts in the share. Skipping would move the gift's part onto the paid rows. It would also clash with how the trade's goods_amount already counts the gift at its price, since 150 includes the gift's 30. Edge cases to keep in mind: a remainder that could go negative if an earlier share were overstated, and a gift that happens to be the last row. The remainder step has to work from the same total whatever kind of row it lands on.

The test should open a trade with discount 30 and receivable 128, with a gift row and a normal row added at the end. It sets the discount to 40, shares it, and checks two things. The gift row's discount must read 8, and the receivable must come out at 118, which is 150 plus 8 less 40. The output must also contain no ERROR.